The garage slot test already checks that buying a slot costs coins, that the slot is saved, and that a rover loads from it. It never checks what the confirm dialog tells the player. I want the test to cover the dialog text too. Saving into an unbought slot should show its price. Saving again into a bought slot, or loading from it, should mention no price and charge nothing. That way a misleading or missing price shows up as a failure.

Right now the test taps slot1/btnSave and btnYes with 2000 coins. It then asserts the balance falls to 500, that GarageSlotState1 becomes 1, and that GarageSlotRover1 exists. After that it clears the builder, loads from slot1 and checks the rebuilt wheel_base part. The only thing it checks about the price is the coin balance. It never looks at what the confirm prompt says, and it never saves into a slot that is already bought. A dialog that names a price for a free action would slip through, and so would a second save that charges again.

I'll use Screen() right after each btnSave or btnLoad tap, before btnYes. On the first purchase I'll assert the prompt contains "Price: 1 500", matching the 2000 → 500 drop. Then I'll save into slot1 once more, assert "Price" is absent, confirm, and check Coins stays at 500. The load prompt gets the same absence check. I'm matching the exact space-separated number because that is how the dialog formats it. Checking "Price" alone on the later prompts covers any amount the charge names. The later assertions about scene reload and Errors stay as they are.